Callers of the slot-enum overload of ReqChangeSkill must pass a completion callback even when nothing needs to happen afterwards. That forces dummy lambdas at every fire-and-forget call site. The callback should be optional, as it already is on other Net request methods.

The eHeroSlotIndex overload of ReqChangeSkill turns the zero-based slot enum into a one-based skill slot number by adding 1. It then forwards the card uid, that number, the skill tid, the medal flag and the callback to the int-based overload. Its Action _callback parameter has no default, so every caller has to supply one. Other Net methods in this set, such as UpdateDeck and Update_QuestUpdateType_0, are getting "= null" defaults. This overload should match them.

Adding "= null" keeps existing calls source-compatible. The simplest form is to default only this wrapper and leave the call shape alone. The catch is that null is forwarded to the int overload. I still need to confirm that the int overload, and whatever invokes the callback on the response path, checks for null before calling it. If the int overload has no matching default, overload resolution with a missing argument still lands here, because the enum type selects this overload. A test should call it without a callback for Skill_1 and check two things: the request carries skill index 1, and nothing throws on completion.